Loading an Intel HEX file fails when it contains data above the 128 KB program buffer, such as a configuration word under a high extended linear address. Such files should load, with that data ignored and kept out of the extent. Formatting the object with string interpolation should also produce the hex dump.

Today a type 0 record is copied straight into hexData at extendedAddr + addr. A record placed past the buffer, such as one under an extended linear address of 0x0030, makes CopyTo throw, so the whole file fails to load. The extent is also updated after every record, whatever its type. That means extended-address and start-address records push ExtentData up even though they carry no program bytes. I could grow the buffer or reject the file instead. But data up there is not program memory, so I skip any data record whose end goes past hexData.Length, and I count only type 0 records in the extent. A record that only partly overflows is skipped whole.

Separately, ToString hides object.ToString instead of overriding it, so interpolation prints the type name. Making it an override fixes that. The test should add a high record and check that ExtentData stays 0x10021. It should also check that $"{hex}" matches ToString().